In the configuration tests, the table of invalid command-line cases that should all exit with code 2 is written awkwardly. Only the last entry is spelled out with an explicit array type, so the list is hard to read and easy to break when entries are added or reordered.

Right now the loop iterates over an implicitly typed `new[] { ... }`. Most entries are bare collection expressions such as `["--config", malformed]`, but the last one is written as `new[] { "--add-path", "//Stato=FreeText:Boh" }`. Collection expressions have no natural type, so that single typed element is what lets the compiler infer the element type as `string[]`. The oddity is only there to make inference work. If someone removes or rewrites that entry, the test stops compiling for reasons that are not obvious.

I'll pull the cases into a local declared explicitly as `string[][] cases`, write every entry uniformly as a collection expression, and iterate `foreach (var args in cases)`. That reads better than typing every entry with `new[]`, and it keeps the six cases in the same order. The loop body stays as it is: it runs `Run([input, .. args])` and asserts `Code` is 2. Nothing else depends on this local, so the change is confined to this test, which should behave exactly as before.